In the Menu scene, the daily gift, online gift, daily quest, achievement and ranking screens sit in the scene, but nothing on the Menu opens or closes them. The Menu's buttons for these screens do nothing. Nothing ties the ranking screen to the rank canvas. The panels are not closed at startup, and their close buttons and the back key do not hide them. Tests get around this by calling each screen's view method directly. Players should be able to tap the Menu's buttons to open each screen with its content built, then close it with its close button or the back key, the way the shipped menu behaves.

Right now this setup registers the prefab paths and counts for the gift, invite and rank screens. After that, its one follow-up step turns off the rank screen's loading spinner. Nothing connects the screens to the Menu. No DailyGiftPanel, OnlineGiftPanel, DailyQuestSceneController or AchievementsSceneController is hidden at start, and no button shows any of them. RankSceneController is not parented under a canvas, so its OnView only runs when a test calls it by hand. The tests call panel.OnView() and screen.UpdateView() directly, which proves the data but not the flow a player uses.

The ranking screen fits the existing canvas pattern. MenuScreens already moves the item shop's controller onto its canvas and routes buttons through QuickGoToScreen. So I'll reparent the rank controller under menu.rankCanvas and hook its OnView and OnUnview to that canvas's OnShow and OnHide. The Menu's rankButton will call QuickGoToScreen(ScreenType.Rank, true). Turning the spinner off still has to happen first, as it does now.

The gift, quest and achievement screens have no canvas of their own on the Menu. I could add canvases and screen types for them, but the controllers are plain panels. For each one I'd rather add a UIController to its own object, set showOnAwake false and deactivate the object. Its OnShow then builds the view, and OnHide tears it down where the screen has an OnUnview. One helper can cover all four: a Menu button calls Show, and the panel's closeButton child, or an explicit close button, calls Hide. For the back key, I'll put the panel at the front of menu.popups so it closes before the canvases beneath it. Whether index 0 really closes first depends on how the Menu walks popups, and I should confirm that.

The daily gift is the odd one. The tutorial walkthrough already owns btn_DaiGif and btn_CloseDailyGift, and MapTests drives them through the tutorial steps. The Menu's daily-gift button should be that same object, so I'll move btn_DaiGif under the Menu and btn_CloseDailyGift under the panel rather than adding duplicates. The collect button has to call ReceiveReward. This means the tutorial test must now actually click btn_DaiGif before calling Btn_DailyGift, because the panel starts closed. DailyGiftPanel has no unview, so its hide hook is left empty. All of this is guarded on the objects existing, since some scenes may lack a panel or the TutController.

The tests should stop calling view methods and go through the buttons. The daily gift panel is not findable at start while its badge is lit. Tapping btn_DaiGif opens it with seven tiles. Clicking collect once pays 100 gold and leaves the button non-interactable, so a second tap would be refused. The close button then deactivates the panel. The online gift test opens the panel through onlineGiftButton and closes it through its closeButton. The quest test opens through dailyQuestButton. The rank test clicks rankButton and only then finds the screen, expecting the spinner off and rows loaded.